When a deployment action lists resources for a document type that does not exist, the deployer crashes with a null reference instead of reporting the server's error. Some web-service wrappers also report misleading messages, such as "Failed to get the document." while setting a document type. Failures should give the message for the actual operation plus the server's own error detail.

In ListResources the delegate calls ResourceService.ListResources and then loops over the resources out-parameter before it calls ThrowIfStatusError. When the call fails, for example because the document type is unknown, resources probably stays null. The foreach then throws a NullReferenceException, and the server's status errors are never reported. The fix is to check the status immediately after the service call, before touching resources. The server's message then comes through as a DeployerCoreException reading "Failed to list resources." with the DocumentTypeNotFound detail. I could add a null guard on resources instead, but that would hide the failure rather than surface the server's explanation.

While I'm here, several InvokeWebServiceMethod calls pass an outer message that was copied from another operation. SetDocumentType says "Failed to get the document.", BulkEditDocuments says "Failed to reshred the document.", and SaveResourceXml says "Failed to delete a resource." I'll give each one text that matches what it does. The note in SetDocumentType about its outer message not matching the inner ThrowIfStatusError message goes away with it. The existing test for harmless mistakes should gain a run that lists resources for type "Nope". It should assert that the run returns null and that the output contains both the "Failed to list resources." wrapper and "DocumentTypeNotFound : Document type 'Nope' does not exist."